The stair path code calls its curve elements through one-letter methods: L, M, P, T, H, U, W, K, and on arcs also O. Several of their doc comments describe something else entirely. P is documented as a start coordinate but returns a radius. T is documented as an end coordinate but returns the midpoint. H is documented as clipping a line but returns a direction. Reading or changing the stair math is slow and error-prone as a result. I want every element operation to have a name that says what it does, with accurate documentation and no behaviour change.

The path class holds a list of CurveBaseEle elements, straight and arc. It asks them questions through the base class's virtual methods:

- L finds which element contains a distance.
- H gives the direction angle at a distance.
- M configures an arc from a radius and a turn angle.
- P is used in the inverse-arc check and in the top-side offset decision.
- T backs dGetBahnLaenge.
- U finds the nearest line cut.
- W maps an x, y point back to a distance.

On arcs there are two ways to ask whether a point lies on the curve. One is O, used by the tangent-line construction on wr1 and wr2. The other is IsOnCurve. Both call W with the distance thrown away, so they behave identically.

The trouble is not a wrong result but misleading names. The base summaries for M, P, T, H and W are simply wrong against the overrides. P returns mRadius on the arc and 0 on the straight element. T returns mStartX + mLength / 2, which is the middle, not the end. H returns mDirection, or the arc's tangent angle. Someone reading `elements[iRows].P() > Precision` in the top-side offset code cannot tell it is a sign-of-radius test. The comment beside that test still talks about P() and probably needs a look as well.

I'll rename each member to what it actually does:

- L becomes ContainsX.
- M becomes SetArc.
- P becomes GetSignedRadius.
- T becomes GetMiddleX.
- H becomes GetDirectionAt.
- U becomes FindLineIntersection.
- W becomes GetDistanceXY.
- K becomes ProfileTo3D.

I'll also correct the base summaries to match. O goes away. Its callers in the tangent-line search switch to IsOnCurve, which already exists with the same meaning, so each operation keeps a single name.

I considered keeping the short names and only fixing the comments, or adding descriptive wrappers that forward to them. Fixing only the comments leaves every call site cryptic. Wrappers would double the surface, and the O/IsOnCurve pair already shows how two names for one thing creep in. These members are internal virtuals, so a straight rename only touches the assembly. Every override has to be renamed together with the base, because a stale `override` would stop compiling rather than silently hide. That includes the arc and straight elements and any other subclass, which still needs a look.

Signatures, parameter order and bodies stay exactly as they are; only identifiers and documentation change.

Edge cases are about behaviour that must survive untouched:

- The arc's ContainsX keeps its half-open range with the 1e-8 shift, so a distance exactly at a joint belongs to the next segment.
- GetSignedRadius must keep returning 0 for straight elements. The inverse-arc test sums two signed radii against 1e-8, and the top-side test compares against Precision.
- IsOnCurve must pass the same 1e-8 tolerance that O received at the four tangent-line checks.
- The straight element's overrides must keep returning the same values under the new names.

Tests should pin the observable results rather than the names:

- The element index found for a distance at and just below a joint.
- The direction angles at an arc's start and end that feed the tangent-continuity vectors.
- The inverse-arc result for two arcs with opposite radii.
- Which side the perpendicular offset picks for bTop with positive and negative radius.
- dGetBahnLaenge returning the element midpoint.
- The nearest cut chosen by the line intersection loop.
- The index and position returned when mapping a point back onto the path.

Run before and after the rename, these should match exactly.